The diagnostic task's configuration interface is named IDiagnostictTaskConfig, with a stray "t" in "Diagnostic". The misspelling spreads to every class that takes the config, to the DI registration and to the tests. Inside DiagnosticTask, the shared map from detector UID to detection unit status is called diagnosticUntDiagnosticCache, which is hard to read and says nothing about what the map holds. I'd like the interface name spelled correctly everywhere and the map given a name that describes its contents. Behaviour should not change: config binding, registration and alarm handling all stay as they are.

Today DiagnosticTask takes an IDiagnostictTaskConfig through its constructor. It also receives a ConcurrentDictionary<string, WellKnownDetectionUnitStatusType>, which it stores as diagnosticUntDiagnosticCache. In the timer-driven status handling it calls AddOrUpdate on that map with the detector's Uid before it sends the detector status. The map comes in from outside, so other components can read what this task writes. Nothing is broken. The cost is in reading: the interface name has an obvious typo, and the field name repeats "diagnostic" and reads like a mangled "unit". Neither name says the map holds detection unit statuses.

I am renaming the interface to IDiagnosticTaskConfig and the field and constructor parameter to detectionUnitStatusCache. I considered keeping the old interface name as an obsolete alias, but C# cannot alias an interface across assemblies without a second type. A second type would also split DI registration, so a clean rename is simpler. The dictionary keeps its type. DI resolves it by type, not by parameter name, so the parameter rename should not affect resolution. The same map still probably reaches its other readers, although I should confirm that no reflection or named binding refers to the parameter.

The rename has to reach every user of the interface. That covers the interface declaration itself and DiagnosticTaskConfig, which implements it. AlarmCache has a field and a constructor that take it. The container registration calls RegisterConfig<IDiagnostictTaskConfig, DiagnosticTaskConfig>. The test helper TickingDiagnosticTask derives from DiagnosticTask and passes the config through. The ConfigSection("DiagnosticTask") attribute stays, so the configuration files need no change. Moving the interface file to match its new name is worthwhile. I should also search the other files for the old spelling, including doc comments.

For tests, it is enough that the existing suite compiles and passes, since that proves every reference was updated. The TickingDiagnosticTask path should still record each detector's unit status in the shared dictionary when Tick runs. A test should check that the caller's dictionary instance is the one that gets written to. The constructor's ArgumentNullException for a null map should now report the parameter name detectionUnitStatusCache.